The stage tests check halting and jumping behaviour but never check that the achievement tracking records them. A regression could stop stops or jumps from being counted and no test would fail. The existing halt and jump scenarios should also confirm that the counts go up as expected.

The halt scenario in StageTests drives the hero through halts. After the final wait it asserts that Hero.IsHalting is false and that the HaltTimerCountdown canvas alpha is zero. The jump scenario on stage D1S1 asserts the hero rises above 6.5, and that the particle system played once. Neither test looks at AchievementManager, so the counters behind achievements are never checked at the moment the gameplay event happens. I'm adding assertions to the existing scenarios rather than writing new tests, because those scenarios already produce a known number of events.

By the end of the halt scenario I expect AchievementManager.Stops to equal 2. Right after the single jump, before the long wait, AchievementManager.Jumps should equal 1, matching the single particle play. Both depend on the counters being reset between tests. They are probably static, so I still need to confirm the test setup clears them. Otherwise counts leak across tests and the exact values become order-dependent.